The XML doc comments on ChartConstants contain typos: "tred-graph" where "trend-graph" is meant, and "weather" where "whether" is meant. They show up in IntelliSense and generated docs, so they look sloppy and can mislead readers. Please correct the wording without touching any behavior.

The ChartConstants class summary says it includes constants like "overview-graph, detail-graph, tred-graph", and the summary on IsDetailsCharts says it "Determines weather the details sheets should be generated". Both are plain spelling slips, "tred" for "trend" and "weather" for "whether". The fix is to correct those two words inside the summary comments. The declarations stay exactly as they are, including IsAnalysisCharts and IsDetailsCharts defaulting to false.

Since only comment text changes, the compiled code doesn't change and there is nothing to test beyond a normal build. I'll check whether the same misspellings are copied into similar doc comments nearby. If a member name or string literal uses one of these spellings, I'll leave it alone, because renaming it would change behavior and callers. This is a documentation-only pass, not a rename.